Several comments that cite the MainWindow partial files by their full file names now run well past the line width the rest of the code keeps to. They should be rewrapped to fit, with their wording left exactly as it is, so the code stays readable and diffs stay clean.

The header comment on the legacy archive types explains that the Alligator classes are the GarteTix classes of the same names under the old namespace. Its second line, which names MainWindow.SerializeWithEncryption.cs and MainWindow.DataIO.cs, is now longer than the lines around it. The same happens where other comments cite MainWindow.CrossValidationStepRun.cs, MainWindow.ManualPLSCalibration.cs, MainWindow.PLSCVGroup.cs and MainWindow.PLSModelWorker.cs. The likely cause is that long file names went into text that was wrapped for shorter references.

I could shorten the names or cut words, but these comments carry exact meaning, such as what the number arguments size and what the copy by property name sets. So I only reflow them and keep every word. The lines need care. XML doc lines keep their /// prefix and indentation. The section banners in MainWindow keep their opening and closing "----" markers. One file is indented with tabs. I also check that no text is dropped at the new break points. No behaviour changes, so the build is the real check. Joining each rewrapped comment back together should give the old text exactly, and no comment line should be longer than the ones around it.